PathSearchCondition throws a null reference when CurrentTarget returns null, which the base Behavior's CurrentTarget does. Any behavior that doesn't override CurrentTarget, or has no target yet, crashes during path searches. Instead it should produce a usable search condition with no building to seek.

PathSearchCondition builds a NavSearchCondition, sets agentWalkabilityFilter from itemAgent.type and excludeOccupied from requireUnobstructedPath, then fetches CurrentTarget() and reads current.behaviorTarget with no null check. The doc comment admits this: CurrentTarget must not be null. The base behavior's CurrentTarget yields null, so calling PathSearchCondition on it, or on a subclass that falls back to it, dereferences null. I could require every subclass to return a non-null TargetData, but that pushes a hidden contract onto callers. Guarding in one place is simpler. So I add a null check on current ahead of the behaviorTarget test and reword the comment to say a null target just leaves seekBuilding unset.

With a null current, the rest of the condition keeps the walkability filter and the occupancy flag, and only the building seek is skipped. A test should call PathSearchCondition on a base Behavior and check that it returns a condition without throwing, with seekBuilding unset. A second test should check that a TargetData whose behaviorTarget is a Building still sets seekBuilding to that building.